Clipboard-driven UI code in this file crashes with a NullReferenceException when the Windows clipboard has no data object. This happens in the event list's toolbar/context refresh and in its paste handler. The designer should act as if nothing pasteable is there: paste stays hidden and pasting does nothing. The same should hold in the other command and object paste paths, so an empty clipboard never breaks the UI.

Right now the visibility refresh for the event list calls Clipboard.GetDataObject() and immediately chains GetDataPresent(typeof(List<SCEvent>)), twice: once for btnPasteCommands and once for toolStripSeparator5. The paste handler also stores the result in an IDataObject and calls GetDataPresent on it. Clipboard.GetDataObject() can return null, probably when the clipboard is empty or another process holds it oddly. Any of these calls then throws, and a throw inside a selection-change refresh takes down the interaction. The fix I want is to fall back to an empty DataObject. It reports false for GetDataPresent, so the existing condition logic keeps working untouched. I prefer that over a null check with early return. In the refresh, an early return would skip the separator logic that also depends on SelectedItems.Count, and the coalesce keeps each call site a single expression.

The same pattern exists in the other command-list and SCObject paste paths: Paste(), PasteCommands, btnPasteCmds_Click, the paste-enable refresh, and the control context menu. I apply the same fallback there. A test should drive the main window's add-command flow on a selected button and confirm the chosen command joins the button and the list, whether or not anything is on the clipboard.